In a dynamic scan with a reference transfer function, the stored |TF| and tan δ describe the raw quantity from before the division, not the equalised result. They disagree with the real and imaginary columns saved beside them. Both should describe the equalised transfer function, so the saved results agree with each other.

Right now the equalised TF block computes ArrayName(ResultSeries + 4) as Magnitude(singNumerReal, singNumerImag). It computes the ratio at ResultSeries + 5 as singNumerImag / singNumerReal. Both use the numerator read before the complex division, so any reference transfer function has no effect on them. The comment even says so. The cause is simply that these two outputs read the wrong variables.

I'll build both from singResultReal and singResultImag. For the magnitude, I scale each part by Test.DynamicRefTransReal, so it should be on the same scale as the referenced real and imaginary parts that are probably stored alongside. That needs a check. For the ratio, a common real factor cancels, so the unscaled result parts are enough. The zero test moves to singResultReal and still stores an empty string. In the referenced-scan test, I'll assert that column 10 equals the root sum of squares of columns 7 and 8, and that column 11 equals column 8 divided by column 7, at points 2 to 8.